The 844A device model (TCP_11_844A_0101_8x1B) does not expose the device's PTP synchronisation settings. Users can neither see the current PTP Sync State nor read or set the PTP Sync Value, a threshold in microseconds, although the device provides both over CDI. Both parameters should appear with their device labels. The state should be read-only and offered as the device's list of sync states. The value should be editable within the allowed range, in µs, with a sensible default. Access should follow the same user-level and locking rules as the other parameters, so the model matches the firmware.

This file builds one static attribute-array generator per parameter, for example the one for CDIIP_IFace1ResetStatistics_1. Each generator returns the decorators the data-object framework reads: the CDI read/write address, default, range or enumeration, validation rule, dependency, label and user level. The model has no entries for PTP sync state or sync value, so the framework cannot create those parameters. The fix is to add two generators of the same kind next to the existing ones. That keeps both parameters in the generated style instead of wiring them in by hand somewhere else.

For the sync state, I use CDI group 0x11, index 0x19. It is device-readable but not writable, so it is marked (true, false). It is an 8-bit enumeration backed by PreciseTimeSyncState_ENUM8 and checked by EDDEnumValidationRule, with a default of 0x01. Its visibility depends on LocalUserLevel through UserLevelValidityAttribute(4), the same way the PTP clock-accuracy parameter on the 103A model is handled. For the sync value, I use CDI 0x11, index 0x0a. It is a U32 with a default of 0x64 (100), a ConstantRangeAttribute of 0 to 0x3E8 (1000), a µs unit, and U32MinMaxRule. It depends on STD_LockingState_1 so that locking the device also freezes it, and it uses UserLevelAttribute(4). Both get NotPrintable, an empty help link and a ConstantLabel from DeviceModelResources.

The defaults are the main edge case. A default that fails its own rule would leave a freshly created parameter invalid. 100 sits inside 0..1000, so U32MinMaxRule passes on both bounds, and nobody should later narrow the range below 100 without moving the default too. For the state, I still need to check that 0x01 is actually a member of PreciseTimeSyncState_ENUM8. If it is not, EDDEnumValidationRule rejects the default. The CDI indices 0x19 and 0x0a should also be checked against the device's object list, since a wrong index fails silently at communication time.

The generators alone are not enough. The parameter declarations that call CDIIP_PTPSyncState_1_Attrs and CDIIP_PTPSyncValue_1_Attrs still have to be added. The dependency types CDIIP_PTPSyncState_1_GlobalDep and CDIIP_PTPSyncValue_1_GlobalDep need to exist. The resource keys PTPSyncState, PTPSyncValue and microSecond_µs also need entries in DeviceModelResources, unless they are already there from other models, which still needs a look. Any sibling models that share these PTP parameters probably need the same treatment. I also want to double-check that mixing the short type names with the fully qualified global:: names compiles with this file's usings.

A test should create both parameters and assert four things. Each default validates against its own rule. The state is not writable to the device. Writing 0 and 1000 to the value is accepted while 1001 is rejected. Changing STD_LockingState_1 or LocalUserLevel triggers the expected dependency re-evaluation.